The MapUIManager binding carries two private helpers, one for reading and one for writing object-reference fields, that nothing appears to use. Related classes carry similar unused native wrappers. I want these dead members gone so the binding surface shows only what is actually called. Less unused interop code means less to review and less to keep in sync with the native layout.

MapUIManager has ReadObjectField, which dereferences FieldAddress and returns null for a zero pointer or a pooled wrapper from Il2CppObjectPool otherwise. It also has WriteObjectField, which stores a reference through il2cpp_gc_wbarrier_set_field. Both are private, so any callers must be inside this class or its other partial parts. Before deleting them I need to search every partial of MapUIManager and confirm no property accessor goes through them. If one does, it has to be rewritten or kept. The write path matters most here: a replacement that does a raw pointer store would skip the GC write barrier.

I am removing the helpers rather than marking them obsolete. They are private, so no outside code can depend on them. FieldAddress stays because it is its own member and probably has other users. The static-field read path is left as it is. The same cleanup touches unused wrappers in other classes, such as CreateContent, SetCursorPostion and BattleTargetSelectController's method pointers. Each one needs the same caller check. There is no behaviour to test. The check is that the project still builds and that UI field reads and writes on MapUIManager behave as before at runtime.